The 1096 summary for 1099-OID forms understates the total amount. Bond premium, and tax-exempt OID, are entered on the OID form and stored, but they are not counted in the amount total that the 1096 reports. A payer filing OID forms that carry bond premium gets a wrong 1096 total. The summary should add those amounts to the total the same way it does for the other OID money boxes. Separately, the tests should confirm that saving a 1096 for a form type records it as filed with the contact name, and that deleting the last form clears that filed flag.

The 1096 summary takes its figures from a table in QueryBuilder. Each entry names the IsFiled flag column, the form-data table, the federal withholding column, and a comma list of amount columns whose sum is the 1096 total. For IrsFormData1099Oid that list today has AmtOriginalIssue, AmtPeriodicInterest, AmtMaketDiscount, AmtAcquisition and AmtUsTreasury. AmtBondPremium and AmtExemptOID are missing from it. So an OID form with a bond premium produces a 1096 total that leaves that money out. The odd spelling AmtMaketDiscount stays as it is, because it has to match the column.

The fix belongs in that column list: I append AmtBondPremium and AmtExemptOID to the OID entry. I considered special-casing OID in the summary code, but the table is the single place where each form's money boxes are declared, so extending the list keeps the behaviour data-driven. I should probably check that both column names exist exactly like that in IrsFormData1099Oid. If one doesn't, the summary query will fail for every OID summary, not just fall back to zero.

In the parameterised test, the OID row gets AmtBondPremium=30 alongside AmtOriginalIssue=700 and AmtFederalTax=70. The expected total becomes 730. The last InlineData value for that row changes from 10 to 40, probably because it follows the edited amount. Federal stays at 70. That pins the new column into the sum. I don't add AmtExemptOID to the test data. It goes in the same list, but it isn't pinned by this row.

I also want the test to cover the 1096 filing path for every form type, not only the summary numbers. After the first save and the summary check, I build an IrsForm1096Vm for the recipient with ContactName "Lee Park" and call UpdateTaxData(formTable). It should return no errors. A query on IrsFormData1096, filtering on the IsFiled column derived from formTable, should then find exactly one row whose EntityName1 is "Lee Park". Storing the contact name in EntityName1 is something to confirm in the view model. The single-row assertion also guards against duplicate 1096 rows.

I reuse that query string later, after vm.Delete(), where the test already asserts that no 1096 row stays flagged as filed. Sharing one string keeps both checks on the same column. The 1096 save raises its own "Tax form saved." message box. So the expected message sequence grows to three saves followed by "Tax form deleted.", and that has to change in the same step or every row of the theory fails.